When the price grid has no price column, the float-ratio check still tries to read prices from a column that doesn't exist. The adjustment then fails or gets wrongly refused. Without a price column, only the ratio itself should decide whether the adjustment is accepted.

IsLessThanZero starts tempValue at 0 and walks gridMulPrice from row 1. It reads gridMulPrice[i, priceColIndex] and skips empty cells and rows in calcRowsInfo. When priceColIndex is -1 (no price column found), that indexing probably throws or reads the wrong cell. Even if it didn't, an empty sum would leave tempValue at 0. The comment says a grid with no prices sums to 0 and is always refused, so the user could never apply a ratio.

I don't want an early return before the later checks, because the ratio should still be validated. So I seed tempValue with a positive 1.0 when priceColIndex is -1, and guard the loop condition so it never runs in that case. The rest of the logic then behaves as if one positive unit were being scaled, so only the ratio can cause a refusal. I also extend the comment to say so. Grids that do have a price column keep the start value of 0 and the same loop.

Tests should pin down three cases. With no price column and a ratio above -100, the check passes without throwing. With no price column and ratio -100 or less, it is probably still refused, though the later ratio handling needs a look to confirm. With a price column, existing results stay unchanged.